Many source files in the Brivelin.CyAEC code carry `using` directives for namespaces they never reference. This clutters the headers, hides what each file really depends on, and produces unused-import noise. The unused imports should be cleaned out without changing any behaviour.

This file in the Brivelin.CyAEC.Elements namespace imports Brivelin.CyCore.Constraint, Brivelin.CyCore.IfcCore and Brivelin.CyAEC.Elements.Energy.Shading. As far as I can tell, nothing in the file uses a type from these namespaces. The imports are probably left over from earlier code and now only suggest dependencies that don't exist. The same pattern shows up in the wall, stair, roof and model-related files, so I'm handling this as one sweep across the project rather than file by file. I'm only removing directives, not reorganising or sorting the rest, so each file's change stays easy to review.

The main risk is a directive that looks unused but isn't. A type may resolve only through that namespace, or an extension method may come from it. Removing it would then break the build, or, if a same-named extension exists elsewhere, quietly change which overload gets picked. So I'll rely on the compiler's unused-using analysis rather than a name search, and keep anything it marks as needed. The check is that the whole solution still builds with no new errors and the existing tests still pass.